The connection states that the instrument client reports have been reworked, and the sequence editor still checks for the old ones. In this controller, the code that handles a failed connection and the code that needs an online instrument test for state names that no longer match what the client reports. The sequence editor should work with the current set of connection states and keep its behaviour. A failed connection should still end a running-sequence watch and rebuild a redirected sequence. An online instrument should still get its parameters transferred and its queued download checked.

The controller compares Instrument.Connection against the Progress enum in several places. Progress.Failed appears in three of them: the property-changed branch that ends a running-sequence watch, the check that rebuilds a redirected sequence, and the choice of redirect status message. Progress.Connected appears in two: the selected-instrument path that calls TransferInstrumentParameters, and the idle/synchronizing check that compares InstrumentQueueItem.DownloadUri with Sequence.Url. Progress now uses different names, so these comparisons have to move to the current members.

The mapping has to follow meaning, not spelling. The control bar is being aligned the same way. It now shows ConnectFailed for Progress.NotConnected, "not connected" for Progress.Offline, and "connecting" for Progress.Started. So Failed becomes NotConnected, not Offline. Offline is the plain disconnected state and should probably not fire the failure handling here. Connected becomes Ready. Other places that used Completed to mean "online" also move to Ready, so everything uses one value for an online instrument. Keeping the old names as enum aliases would compile, but it would keep two spellings for the same state, which is the inconsistency the rework removes. Terminating elsewhere becomes Cancelled, but nothing in this controller checks it. Each condition stays the same apart from the enum member.

Other users of Instrument.Connection in the project probably need the same update. Any remaining reference to an old member needs a look before this is complete. Tests should check the following. A Connection change to NotConnected while RunningInjection is set ends the watch. The same change on a redirected sequence triggers the rebuild and shows RedirectStatusMessage. A change to Offline does neither. Selecting a Ready instrument calls TransferInstrumentParameters, and selecting an instrument in any other state does not.